Programming a display to the switcher goes wrong when the display's library entry gives a "Power Status On" reply but no "Power Status Off" reply, or the other way round. A display with neither reply is programmed, with its power-state tests sent as zeros. One with only one reply should be programmed the same way, so that its commands reach the switcher. Libraries with only one of the two replies are plausible, and such displays should not be left unprogrammed.

In the display programming code, the zero path is taken only when OnRet_PowerStatusOn and OffRet_PowerStatusOff are both blank. In that case twelve zero bytes are appended and HaveNone is set. If just one reply is blank, the code instead scans for a byte that tells the replies apart, with MinPos 0. It then goes straight on to build the On and Off triples from the reply lengths and positions. With one reply empty there is no distinguishing byte, so those triples are built from an empty string and a meaningless position. I haven't traced exactly where this breaks, but the display probably does not get programmed.

I could widen the first check to "either blank". Keying on the scan result instead also covers any pair of replies that share no telling byte. So when the scan ends with Pos still 0, I append the same twelve zero bytes and set HaveNone. The On/Off triple building then runs only under !HaveNone, and the earlier comment needs updating to match. The both-blank case still goes through the unchanged early path. For the test, I extend the program-device test. It adds a PJ-200 whose library has the usual commands, a power status request and only a "Power Status On" reply. It then selects that model and programs it, and asserts that state 0201 contains the Power On command bytes, 50 32 08 0D.